The unqualified name `Application` in the QUARATOR code is probably no longer certain to mean the WPF application. Every use of `Application.Current` needs to resolve to `System.Windows.Application`, so the project builds and the dispatcher checks keep working as they do now.

In this file, `Application.Current.Dispatcher.Thread` does two jobs. When stopping, it lets the code skip `thread.Abort()` for the dispatcher thread, where the stop is signalled only through `m_bStopped`. In the wait loop, it decides whether to call `Dispatcher.DoEvents()` before `Thread.Sleep(10)`. The simple name is probably now ambiguous, or it binds to something else. Inside a `QUARATOR.*` namespace, the compiler searches the enclosing namespaces before it looks at using directives, so a type or namespace called `Application` there would shadow the WPF class.

I will write `System.Windows.Application` in full at each use. A using alias would also work, but it would change the using block of every affected file and add a second name for the same class. Writing the full name is explicit and matches across all files. The same edit is needed in the command helper that calls `InvalidateRequerySuggested`, the collection view constructor and its `Refresh` path, and the activity core's `Invoke` calls. The behaviour does not change: if `Current` is null, the wait loop still dereferences it as before. Checks should confirm that the project compiles, that stopping from the dispatcher thread does not abort that thread, and that the wait loop still pumps messages on the UI thread.